In the tracker calibration GUI, the local variables that hold the string resource manager have numbered names like manager2 and manager3. These numbers mean nothing and make the switch over calibration states harder to read. Each local should get a clear name, and behaviour must stay exactly the same.

In the switch over cts.PublicSensorCalib.State, the Running case sets mpSuspendButton.Text from "TrackerCalibrationSuspendButtonSuspend" and the Suspended case sets it from "TrackerCalibrationSuspendButtonResume". Each case fetches a ResourceManager from mpTrackerManagerGui.GetStringManager() into a local. Those locals are named manager2 and manager3, and the numbers carry no meaning. Each case already has its own brace-delimited block, so every one can use the same name, manager, without a scope clash.

I could hoist a single GetStringManager() call above the switch. That would change when the call happens, though, so I keep this to a pure rename. The status switch elsewhere, with its numbered manager locals, gets the same treatment for consistency. Nothing observable changes, so no new test is needed. Existing checks that the button shows the Suspend or Resume text for the matching state should still pass.